Importing clubs from a file can fail in two ways: the file cannot be read, or the call to the server fails. Either way the exception escapes the import handler and the user gets no useful feedback. Such a failure should appear as a normal import error message, and the handler should stop cleanly.

Today the club import handler reads the chosen file with File.ReadAllText and awaits _clubHub.Invoke for "ImportClubs". Neither call is guarded. A locked or missing file, or a hub call that throws, ends the async handler with an unhandled exception. The only error path now covers a response that comes back with HasErrors, and that path shows Properties.Error together with the ErrorMessage.

I'll put both the read and the Invoke inside one try and declare importResponse before it, so the existing HasErrors check can still use it afterwards. The catch shows e.Message through PrismMessageBox.ShowUserNotification with the same title, so these failures look just like server-reported errors. Then it breaks out of the switch case so the import doesn't go on. The nation and output-group imports are getting similar treatment. I'm not touching status-bar handling here; whether this case has a status message to reset still needs a look. A test should check that a file that cannot be read, or a hub call that throws, produces a single error notification and no further import steps.